The drop-down item class that Metadata uses to fill its type lists is named with a single letter, `d`. Every list-building method in Metadata constructs `new d<string, string>(...)`, which reads as noise. Anyone maintaining the export, entity-type or primitive lookups has to go find the class to learn that it is a key and display-text pair. The class should have a descriptive name that says what it is. The lists must keep the same entries, keys, display texts and order, and editors must keep binding Id as the value and Name as the text.

Right now Metadata builds every drop-down source from a small generic class called `d<TKey, TText>`. The class has a constructor taking a key and a text and stores them as `Id` and `Name`. Its doc comment already says what it is: a key and display text for the drop-downs that Metadata fills, where editors bind Id as the value and Name as the text. Construction sites use it everywhere. `PrimitivesLookupItems` uses it. So does the views query that pairs each table name with itself. So does the method that merges primitives with lookup tables, property sets, products, locations, sales orders and production orders. It appears in the component/operation list, and in both `GetAllEntityTypesForExport` and `GetAllEntityTypes`, including their fixed entries such as `ComponentItemView`, `LayoutView`, `Optimizer.SheetsView`, `Layout`, `Views.Stock` and the reservation types.

Nothing is functionally wrong. The problem is readability. A one-letter type name tells a reader nothing, and it could easily be mistaken for a local variable or a delegate. The name the class earns from its own comment is `DropDownItem`, so I rename it to `DropDownItem<TKey, TText>`, constructor included. I keep the generic parameters and the `Id`/`Name` properties exactly as they are.

I considered two alternatives that the code itself suggests. One is a `using` alias in this file that maps a readable name onto `d`. That would fix only this file and leave the real type name cryptic wherever else it appears. The other is to switch to anonymous types or `KeyValuePair<string, string>`. That changes the property names the editors bind to, from Id/Name to Key/Value, and would break the bindings silently. A plain type rename keeps the shape identical, so any binding by property name keeps working.

What else has to change: every `new d<string, string>(...)` in Metadata becomes `new DropDownItem<string, string>(...)`, with the same arguments in the same order. The LINQ chains, the `Where` filters on `ViewName` and `Type`, and the `Concat` ordering all stay as they are. The keys stay as they are too: `GetPropertySetStringKey`, the `LookupTableItem[it.LookupTableId = n]` form, and the bare full-name keys for sales and production orders in the first list. Other files in the project may also construct or reference `d`, for example by casting a selected item or through `typeof(d<,>)`. I still need to search the whole project for those and update them.

One edge case to check is anything that depends on the type's name at runtime. Reflection, serialized settings that store a type name, or XAML/markup that names the type would not be caught by the compiler. I probably only have to worry about markup or string-based references, so I will grep for the bare name in non-C# files as well. The arrays passed to `Concat` are inferred from their element type. Once all elements use the new name they stay consistent, and mixing old and new names would fail to compile, which actually helps.

For testing, the goal is to pin down that behaviour is unchanged. A test should call `GetAllEntityTypes` and `GetAllEntityTypesForExport` against a seeded context and assert the sequence of `Id`/`Name` pairs. That does not cover the duplicate sales-order and production-order entries that type 4 and 5 rows produce in the mixed list. Another check should confirm that `PrimitivesLookupItems` still yields each primitive paired with itself. Asserting that items expose `Id` and `Name` by reflection also guards the editor bindings.